The report and the curve test screen each decide on their own which view window to use when drawing a channel's rising and falling edge images. If one copy changes, the report images can stop matching what the user saw on screen. There should be one shared rule for this.

Right now the report loop in ReportViewModel builds a CurveReportImages for each row. For each edge that is present it calls RenderRisingChannel or RenderFallingChannel, passing the edge's own window if set and otherwise the shared ViewStartMs/ViewEndMs. CurveTestViewModel repeats the same null checks and the same `??` fallbacks to set RisingImage and FallingImage. If the fallback is ever adjusted in only one place, the report and the screen will disagree.

I'll add a single static method on CurveImageRenderer that takes the CurveResult row and both optional CurveData values and returns a CurveReportImages. The report stores that result directly. The test view model deconstructs it into its two image properties, so CurveReportImages probably needs to support deconstruction; I need to check that it does. I prefer this to a helper inside one view model because both callers already depend on the renderer. The behaviour must stay the same: a null edge gives a null image, and an edge's own window overrides the shared one. A test should check that fallback order for each edge, and that a missing waveform produces a null image.